The INI-file class still declares the Win32 GetPrivateProfileString import from kernel32. It is part of a wider cleanup of Win32 API declarations and Windows-only path handling across the project. Leftover Windows bindings make it harder to see what still depends on Windows, so this one should go.

CIniFile declares four private kernel32 imports through the ANSI "A" aliases: GetPrivateProfileString, WritePrivateProfileSection, WritePrivateProfileString and GetPrivateProfileSection. Elsewhere, unused user32 and shell32 declarations are being dropped, and image paths are moving from backslashes to forward slashes. In this class I want to remove only GetPrivateProfileString. Because it is declared Private, only this class could call it. I still need to check that nothing inside CIniFile still reads values through it. If something does, the compiler will flag that call once the declaration is gone, and the read has to be rewritten before the removal is valid.

Keeping the declaration would cost nothing at runtime, since a Declare is only bound when it is first called. But it would hide how much of the class actually depends on kernel32. The other three declarations stay for now, so this class is still tied to Windows for section reads and for writes. Whether those can be dropped too needs a separate look. A test should cover a clean build and check that INI values are read and written the same as before, including missing keys and missing sections.